The report-card PDF renderer only works on Windows. On Linux it cannot find its fonts, and it cannot embed the student's photo because it loads the image through System.Drawing. It needs to produce the full PDF, photo included, on a Unix host so that it can be tested there.

Right now the renderer builds its PDF with PDFsharp. The photo bytes go through System.Drawing.Image.FromStream, and XImage.FromGdiPlusImage then wraps the result. That depends on GDI+. The PDFsharp 6.x core build does not offer that route, and on Unix it is not where I want photo loading to live. XImage.FromStream straight on the MemoryStream removes the GDI+ step. The existing try block around the draw stays as it is.

The font style enum in 6.x is XFontStyleEx. The file already refers to XFontStyle throughout, so a using alias saves touching every call site. Fonts are the other gap: PDFsharp can't resolve "Arial" on Linux. I'll make the class partial and put a static constructor in a separate file. It installs a DejaVu resolver only when none is set and the platform is Unix. Bold maps to DejaVuSans-Bold, and italic is simulated. A test should render a card with a PNG photo, read it back with pdftotext to check the names and grades, check for an image object in the PDF, and confirm that headers repeat on every page.